The sound check box and the in-scene control icon's sound toggle drift apart. Muting with the check box silences playback, but the icon still shows sound as enabled, and toggling the icon leaves the check box unchanged. Both controls should always show the same sound state so users aren't misled.

Today OnMuteToggled only sets soundPlayer.IsMute from soundCheckBox.IsChecked.Value. Nothing tells axControlIcon, so its IsSoundEnable keeps its old value and the icon goes stale. In the other direction, the icon click handler updates axEffect.IsMute and axSceneRenderer.EffectSound from IsSoundEnable but never touches the check box. I will push the check box value into axControlIcon.IsSoundEnable here. In the icon handler, chkSoundOn.IsChecked should follow IsSoundEnable, assuming chkSoundOn is the same element as soundCheckBox, which I still need to confirm. While I'm here, the comment in OnShadowToggled should say the matching toggle is in the status bar, not the ribbon, because the shadow alias now points at StatusShadowToggle.

Setting IsChecked from the icon handler probably re-enters OnMuteToggled. That is harmless, since it only writes the same value back. I still need to check whether setting IsSoundEnable fires anything further inside the control. IsChecked.Value throws on an indeterminate state, so the check box has to stay two-state. A test should toggle each control and then assert the check box, IsSoundEnable, and the mute flags all agree.